This source file no longer builds against the shared common library. The table-column enumerations in the database layer were renamed there: identifier, name, path, file-size, workspace-id and similar members now have new names. The configuration helpers were also regrouped, so many namespaces this file imports no longer exist. The file needs to compile again against the current library and still read and write the same columns. That covers the status text that names project, workspace and recorder, the recorder file-size update, and the measurement reloads from the database.

Right now this file reaches into the database layer through enum members such as RecorderChannelsColumns.IdOfRecorderRow, ColumnsCommonlyUsed.IdOfWorkspaceRowOrProjectRow, RecordersColumns.Path, ProjectsColumns.Name and MeasurementsColumns.UniqueId. It calls ToString on them to index DataRow columns and to build SQL text. It also imports a long list of namespaces under ELSAVIO.Common.PBCfg, ToggleView, TabPages and a few ProjectBrowser sub-namespaces. In the common library, PBCfg is now a class whose members the other files pull in with "using static ELSAVIO.Common.PBCfg". The column enums have new member names with a leading underscore. The old sub-namespaces are gone, so the using directives fail, and every column reference fails too.

The fix is mostly mechanical. I drop the dead using directives and import PBCfg statically, which the other project files already do. Then I map each old column member to its new counterpart. Most of these are simple renames, but a few change meaning in the name and need care. RecorderChannelsColumns.IdOfRecorderRow becomes _RecorderId. ColumnsCommonlyUsed.IdOfWorkspaceRowOrProjectRow becomes _WorkspaceId, both where it is read from recorder rows and in the else branch. WorkspacesColumns.IdOfProject becomes _ProjectId. RecordersColumns.Path becomes _FullPathName, matching how ProjectsColumns.PathToDatabaseFile is handled elsewhere. MeasurementsColumns.UniqueId becomes _Id. In the measurement reload query, MeasurementsColumns.IdOfWorkspaceRowOrProjectRow becomes _WorkspaceId. I could have added aliases in the enums to keep the old names alive. But other files are already moving to the new names, and duplicate enum values would make ToString ambiguous. The string is exactly what lands in column lookups and SQL, so that route is out.

One thing deserves attention. Two places interpolate the enum value directly into SQL: the recorder select of id, path and file size, and the measurements where clause picked by isMeasurementsId. That only works if the column names in the SQLite schema equal the new member names. The other files already build where clauses the same way with WorkspacesColumns._Id, so this probably holds, but I still want to check the schema side. The recorder-name lookup deliberately indexes recorder rows through the projects enum's name member. Since the lookup is by string, the renamed projects member resolves the same way as long as the recorders table column carries the same name. I leave that as it is.

While I am here, I call BlockEvents and UnblockEvents without the explicit this qualifier. That is purely stylistic; the try/finally pairing stays identical. The control flow elsewhere does not change. The count-based formatting of the id list for two, more than two, or one row stays the same, as do the First calls, the FileSize ForEach, and the Calibrated comparison.

What else has to move is mostly in sibling files, and they are already being updated to the same names and to Table._Groups and Table._SubWorkspace. I should grep the project for any remaining old member names, like UniqueId, PathToDatabaseFile or IdOfRecorderRow, and for references to the removed namespaces. Some helpers in this file may have come from those namespaces, so the build will tell me whether the static import covers them.

For verification, a test should check three things. First, the status string still shows the right project, workspace and recorder names and the quoted id list for one, two and three selected rows. Second, updating a file size for an overview path writes FileSize to the recorder whose stored path has the ".sot" extension. Third, reloading a measurement by id, and measurements by workspace id, returns the expected rows from a real project database. That last check is the one that confirms the SQL column names line up.